The OnGUI method of TextureSize uses confusing throwaway names: distX2, sizeV, and a sizeV2 that recomputes the same value. This makes it hard to see that the texture is a square one quarter of the screen width. The code should be clearer, with no change in behaviour.

Right now OnGUI stores 0.25f in distX2 and then assigns it to the x of a copied position. It computes Screen.width/4 into sizeV and uses it for the pixelInset width. Then it computes Screen.width/4 again into sizeV2 and uses that for the height. The names say nothing. The duplicate calculation also hides that width and height are meant to be equal. I'll assign 0.25f directly and drop distX2, since it is used only once. I'll compute one quarterWidth and use it for both dimensions, so anyone reading can see the texture is square.

Other scripts in the project are getting the same cleanup: clearer local names and no redundant self-assignments. The read-modify-write pattern on transform.position and guiTexture.pixelInset has to stay, because they return struct copies. The behaviour must stay identical, including integer division by 4 and running every OnGUI call. A check should confirm that the inset width and height both equal Screen.width/4 and that x is 0.25.